The per-frame status diffing in Commands gets slow as the status list grows. For every diff line, its filter recomputes the keys of the whole previous and current snapshots. This wastes time inside the frame loop. The output should stay exactly the same but be produced more cheaply.

Each iteration advances the engine with EngineLoop.Frame and takes a new Status() snapshot. It then keeps a diff line if its key is missing from the previous snapshot, missing from the current one, or listed in EventKeys. The trouble is that previous.Select(Key).Contains(...) and current.Select(Key).Contains(...) run inside the Where lambda. Both enumerate and rekey the whole list for every diff line, so each frame costs roughly diff lines times status lines calls to Key. I want to build the previous and current key sets once per frame as HashSets and test membership against them.

Contains on the linear sequence and on a HashSet give the same answer, so the output order and contents do not change. Duplicate keys in a snapshot are fine for a set lookup. Key(l) is still called per line, which is cheap. A test should compare the frame output before and after on a run with additions, removals, changed values and EventKeys entries.